The item-pictures sync test is flaky. It checks the status cell for the "Item pictures" row, but it takes the first non-empty text it sees. That text can be an in-progress status rather than the final one, so the assertion for "done" fails at random. The test should wait until the row actually reports "done".

Right now the test invokes SyncItemPictures on the synchronization service through reflection. It finds the row index of the "Item pictures" entry in syncGroup, then polls with Until until Text("syncStatus", row) is any non-empty string, and asserts that string equals "done". The poll ends on the first text that shows up. If the view briefly shows an intermediate status before finishing, Until returns that value and Assert.Equal fails, even though the sync would have reached "done" a moment later.

The fix is to make the polling condition match the expected value exactly, so Until keeps retrying until the cell reads "done". If it never does, the assertion still fails, probably via Until's own timeout. I'm applying the same pattern to the order tests that wait for contactPerson and deliveryAddress. They have the same race: they stop as soon as OrderView is on top and then read whatever text is there, which may not be updated yet. The test should pin down the final value, not the first value.